Traditional Chinese UI text depends on a hand-maintained string table that has to be kept in step with the Simplified Chinese catalog. Any string not copied over shows up in Simplified. Traditional Chinese should instead be derived automatically from the Simplified text, using the same Chinese-variant conversion the ebook reader library already offers. Every string then appears in Traditional script without a separate table. Switching to English or back to Simplified must behave exactly as before.

The L10n indexer first looks the key up in `_table`, the current language's table. If that fails, it falls back to `_source` (zh-Hans) and then to the key itself. For zh-Hant this relies on a translated table. The current test expects "全部文件" to become the phrase-level "全部檔案". Keeping that table complete is the actual problem. The library behind `Zalbelor.Net.Ebook.Reader` exposes `ChineseVariantConverter.Convert` with `ChineseVariant.Traditional`. So I convert the Simplified fallback text when `Language` is "zh-Hant", instead of shipping another table. The conversion happens only at the fallback point, which leaves the `_table` path intact if an entry is ever present. Conversion isn't free, and the indexer is hit on every binding refresh, so I cache results in a `ConcurrentDictionary` keyed by the Simplified text. The key can be reached from several threads, which is why the cache is concurrent. The empty-key early return stays ahead of all this. I still need to check how `Load` handles a zh-Hant code once the JSON file goes away, and then update the class doc comment.

The conversion is character-based, so "设置" becomes "設置", not a regional phrase like "設定". The old "全部檔案" expectation no longer holds. The test should instead pin a plain character conversion, such as "设置" → "設置" under zh-Hant. It should also keep checking that en still yields "All files" and that zh-Hans and unknown keys pass through unchanged.